The phone test harness can no longer find the repository root: the solution has moved to the .slnx format, so the search for "Termostato.sln" fails. Tests also need to read everything the phone has printed so far, not only what a single command returned.

PhoneSession.FindRoot starts at AppContext.BaseDirectory and walks up parent directories until it finds Termostato.sln. It throws DirectoryNotFoundException when it runs out of parents. The solution file is now Termostato.slnx, so the loop climbs to the filesystem root and throws, and every session that depends on the root breaks. I am changing the file name to look for, and the exception message with it, so a failure still names the file that was sought. I am not probing for both names. A single current name keeps the check simple, and the old file should not exist any more.

Send returns only the text a given command printed, or all that is left once the phone has exited. A test that wants the full transcript, for example after the phone exits, has no way to get it. I am adding a read-only Output property that returns _output.ToString() inside the same lock the reader thread uses when it appends lines, so a snapshot never sees a half-written line. A test should check that Output holds the lines from several Send calls in order, and that a session can still be created from the test output folder.